The report-generation routine that builds the Excel workbook uses two local lambdas whose names are odd and inconsistent. One is `XMerge`, PascalCase with an unclear prefix, and the other is `xSetHyperlink`, camelCase with the same unclear prefix. Both sit next to helpers like `getDataValue` that follow plain camelCase. This makes the method harder to read and review, and the names don't say what the helpers really do. I want these local helpers renamed to clear, consistently cased names that describe their purpose. The generated report must not change in any way.

The method that writes the report workbook declares several local lambdas. The first takes an `OfficeOpenXml.ExcelRange` and a value, sets `Merge = true`, centres the content vertically and writes the value. It is used for the timestamp, the plan item, the category and event name, the duration, the event data, the raw GPS string and the parsed latitude and longitude columns. The second takes a row, a column, a URL, an operation name and link text, and writes a hyperlink relative to the report folder so the workbook and its media can be moved together. It is called for the video links in the event loop and for the per-channel photo links in the operation loop.

The problem is only with the names. `XMerge` is PascalCase, which in C# suggests a type or method rather than a local variable. `xSetHyperlink` is camelCase. Both carry an "x" prefix whose meaning is unclear. `getDataValue`, declared alongside them, is plain camelCase with no prefix. The names also undersell what the first helper does: it merges, formats and assigns, so it is more than a merge. Readers pause on these names for no benefit.

I'll rename them to `setRange` and `setLink`. Both are camelCase verbs like `getDataValue`, they pair well, and they say what a caller gets: a range filled with a value and a link placed in a cell. I thought about turning the lambdas into private methods, but each one probably captures local state. The link helper in particular needs the report folder to make relative paths. Moving them out would mean passing that state in, which is a structural change I don't want mixed into a rename. I also thought about a more detailed name like `setMergedRange`, but the shorter one reads better at the many call sites, and the body is right at the declaration.

Because these are local variables, every use is inside this method, so no other file can refer to them. I have to update every call site in the method: the three leading event columns, the conditional duration cell guarded by `start > DateTimeOffset.MinValue`, the `Data` column, the GPS column, the two columns filled when the GGA regex matches, the video link loop over `videoFiles`, and the image link written at `rowStart - 1` for channels above zero. The lambda bodies and their argument order stay exactly as they are. The lines that set `Merge = true` on columns 17 and 18 ahead of the regex match are not helper calls, so they stay as they are. I'll check that the new names don't clash with any other local or captured variable in the method, because C# rejects that kind of shadowing.

No behaviour can change. The same cells get merged, aligned and filled, and the hyperlinks get the same targets and text, such as `vid{i}` and `ph{channelNumber}`. Nullable handling through `eventEnumerator?.Current` and the timestamp formats with `CultureInfo.InvariantCulture` are not touched.

For testing, a successful build is the main proof, since a missed call site would fail to compile. If a report-generation test exists, it should still pass unchanged. It should cover the merged ranges for the event columns, the duration text in `hh:mm:ss` format, the latitude and longitude signs from the S and W hemispheres, and the relative video and photo links in their expected columns. If no test exists, comparing a generated workbook before and after the rename on the same input should show identical content.